When a controller first runs an ordinary action that returns nothing and then runs a coroutine action that fails, the Rescue handler is called more than once for that single error. Each asynchronous coroutine error should reach Rescue exactly once, however many plain actions ran before it.

The action invocation path wraps a lone IResult in an array so it takes the coroutine path. It then attaches a completion handler for every action, whatever the action returns, so that async errors go to Rescue. Only a coroutine ever completes, though. For a plain void action such as Succeed, that handler is probably never detached. It then lingers and also catches the error from a later coroutine like FailLater, so Rescue runs a second time. I could detach handlers in a finally block, or make Rescue ignore repeats. The simpler fix follows from the cause: if the result is neither IEnumerable<IResult> nor IEnumerator<IResult>, return before attaching any handler.

A single IResult is wrapped before the check, so it still passes. A null or non-result return value now exits early. The test Target needs a no-op Succeed action and a RescueCount that Rescue increments. I am renaming the test to CoroutineError_ReachesRescueOnce. It invokes Succeed and then FailLater, and it asserts that the rescued message is "later" and that RescueCount is 1.